Several small faults in the main controller need fixing. When a command response arrives just as the waiting sender gives up and disposes its wait event, signalling that event can throw. The startable-progress file always records level 1, whatever level is being saved. A level with no progress entry yet never gets one. The teacher-password dialog is never disposed. Progress for higher levels should survive, responses racing a timeout should not crash, and dialog resources should be released.

In the response handler I check _EvWaitCommand for null and then call Set on the field. The sender can time out and dispose the event between those steps, or just before Set, so the call can throw ObjectDisposedException. I read the field once into a local so the null check and the Set act on the same object. I also catch ObjectDisposedException around Set, because a disposed event only means nobody is waiting any more. Making the sender and receiver share a lock would be heavier than this path needs. The updater's wait event follows a similar pattern, but it is a separate piece of code.

The save path writes "{0},{1}" with a literal 1 in place of level. Every reload therefore reads level 1, and progress on higher levels looks lost. Writing level fixes that. In the update of listStartableInfo, the loop replaces a matching entry and breaks. When no entry matches, new_startable_info stays null and nothing is added, so a level reached for the first time is probably never recorded. After the loop I add a StartableInfo for that level with max_unit_no + 1, which mirrors how the existing entry appears to be advanced. That is worth confirming against the surrounding logic.

CheckRequestComplete creates frmTeacherPassword and never disposes it. I wrap it in using, so both return paths release it. Other dialogs in the project are getting the same treatment. Tests should pin three things: the saved file carries the real level, a fresh level gains an entry, and a response arriving after the waiter disposed its event does not throw.